The host controls are hard to read. Local variables carry meaningless or misspelled names such as `bIioElement`, `num`, `num2`, `startRow` and `body`, and some handlers are named for the wrong thing. Code that gathers a block's output placeholders is full of redundant casts. Clean this up so the code says what it does and stays easy to maintain, with no change in behaviour.

In `SelectIoElementDragItem` the pattern variable is called `bIioElement`, which looks like a typo. I'll rename it to `ioElement`. There's no clash, because the later `ioElement` loop variables sit in other methods. When two places collect a block's outputs, they add `(BlockIoPlaceholder)blockElement.OutputPlaceholder` to the list from `GetAdditionalOutputs()`. The same cast appears in the hit-testing and the placeholder lookup by id. It only compiles cleanly without the cast if `OutputPlaceholder` is already typed as `BlockIoPlaceholder`. I'll confirm that on `BlockElement` before dropping the casts, rather than leaving a cast that hides a type mismatch. If the property turns out to be an interface or base type, the list `Add` would fail to compile, and I'd have to change the property's declared type instead.

Elsewhere, `num` and `num2` in the extent calculation become `right` and `bottom`. `startRow` becomes `nextExecutionId`, because it hands out execution IDs and doesn't count rows. `body` becomes `sequenceState`. `ElementParentChangedEventHandler` actually handles `BlockSizeChangedMessage`, so I'll rename it to `OnBlockSizeChanged` and make sure its subscription uses the new name. None of this should change behaviour. The existing tests should still pass: drag selection, output placeholder lookup, and execution-ID assignment that skips IDs already taken.